Several UI tests write the program's settings file and each one restores it by hand. Every copy builds the path to Setting.ini itself, reads the bytes first and writes them back in a finally block, and one copy even builds the path from a different base directory. This duplication makes it easy for a new test to forget the restore and leave a changed settings file for the tests that run after it. I want these tests to share one way of locating the settings file and of putting it back, so the file is always restored the same way.

CloseWhileProcessesComeAndGo builds the ini path from Application.StartupPath. It saves the file's bytes, runs the form inside Run, and writes the bytes back in a finally block. In between it backdates the file's write time, starts eight shell loops that churn processes, closes the form while the dialogs are answered, kills the loops, and then checks that the form is disposed and that the file was written again. SwitchToGerman does the same save and restore around its own Run. The wireless connection test does it too, but takes its path from AppDomain.CurrentDomain.BaseDirectory. I plan to put a static Setting path and a generic KeepingSettings<T>(Func<T>) helper on the probe base class. The test's body then becomes KeepingSettings(() => Run(...)). The helper's finally block restores the bytes even when an assert throws inside the job. Run returns a string, so the generic return value passes it through unchanged. The non-probe test can return a dummy value.

The restore has to wrap Run from the outside. I should not move it into the probe's own cleanup, because the assertion on the write time has to happen before the file is restored. The Ini helper can use Setting as well. The test should still pin down that closing the form writes the settings file even while processes keep starting and stopping, and that the form is disposed afterwards.